In UpdateOverlapped, which decides whether the horizontal and vertical scroll bars are shown, the two minimum-size thresholds are held in locals named L and T. Those names read like left and top coordinates, yet they hold the smallest width and height a bar needs: the minimum slider size, plus room for both buttons when UseButton is set. That makes the two-pass visibility cascade hard to follow and easy to misedit. The thresholds should carry names that say what they mean, and scroll-bar behaviour must stay exactly as it is.

UpdateOverlapped starts from MySliderMinSize and, when UseButton is on, adds two button widths to one threshold and two button heights to the other. These are the smallest lengths at which a horizontal or vertical bar can still hold a slider. It then assumes both bars are visible and runs two passes. The first pass hides a bar when the available extent is at or below the threshold, when the content fits even with the other bar's space taken, or when there is no room across for the bar. The second pass rechecks each bar after the other has taken its share. Dropping the vertical bar gives its width back to w, so the horizontal bar is tested one more time. The only trouble is the names. L and T look like left and top positions, and that hides what every comparison in the cascade is doing.

I am renaming them to MinBarWidth and MinBarHeight. Every use is inside this method, so this is a local rename. It changes no logic, operators or order, and nothing else in the project needs to change. I am not pulling the thresholds out into fields or a helper. They depend on UseButton and ButtonSize at the time of the call, and keeping them local avoids stale values. Folding the passes together would also be a behavioural risk with no gain here. The existing comments already describe the cascade, and they stay as they are.

The risk is swapping the width and height roles somewhere, for example comparing h against the width threshold. I need to check that every w comparison uses MinBarWidth and every h comparison uses MinBarHeight, including the final recheck of the horizontal bar. A test should pin the visibility outcomes at the boundaries: w equal to the threshold, w minus BarSize.Width equal to MyWidth, and the case where dropping the vertical bar makes the horizontal one unneeded. It should cover both UseButton settings.